When I import an AP refund from a DataSet and choose not to import the master (header) fields, nothing comes through at all: the APRefundDTL rows in the source are ignored and the refund ends up with no new detail lines. The master flag should only decide whether header values such as the other fields on APRefund are copied over. The detail lines should be imported either way, with the same defaults, sequencing and bank charge tax type lookup as now. Otherwise "details only" imports silently produce empty refunds.

The import routine first checks CanImport(ds) and then does all of its work inside a try block whose catch simply rethrows. Inside that, one if (importMaster) block wraps both parts of the import. The first part copies columns from the first row of ds.Tables["APRefund"] into myRefund between BeginEdit and EndEdit, skipping the excluded keys and totals such as DocKey, DocNo, PaymentAmt and KnockOffAmt. The second part, for APRefundDTL, builds new rows in myAPRefundDTL. It is nested in the same block, so a false importMaster skips the detail copy as well as the header copy.

That nesting is the cause. The flag name and the separate ds.Tables.Contains("APRefundDTL") check both show that the detail import was meant to stand on its own and that the flag was only meant to guard the header. My fix is to close the importMaster block after the header section and move the APRefundDTL section out to the same level, still inside CanImport. I considered leaving the nesting and adding an else branch that repeats the detail code, but that would duplicate a long loop for no reason. Making the two sections siblings is the smaller and clearer change.

The try/catch that only does `throw;` adds nothing, because exceptions propagate the same way without it. I am dropping it while I reindent the block. The behaviour does not change, and the code is one level less deep.

Inside the detail loop I am keeping everything as it is. Each new row gets a fresh DtlKey from DBRegistry IncOne, the current DocKey, and a Seq of GetLastDetailSeq() + 1. It gets the zero and empty defaults, and IsRCHQ is set to false. The row is added to the table before BeginEdit so that OnNewDetail sees the defaults, and the copied values are then committed in one edit. BankChargeTaxType is still mapped through GetActiveBankChargeTaxTypeTable() with Rows.Find, and it is left at its default when no match exists. The detail exclude list is unchanged, so computed amounts such as CreditorPaymentAmt, LocalPaymentAmt, BankChargeTax and WithholdingTax are not copied from the source.

A few edge cases are worth keeping in mind. With importMaster false, the header stays as it is, so DocKey and the currency context come from the current document. The detail rows are attached to this.DocKey, which is what we want. The source view is sorted by Seq, so the imported order is kept. If the APRefund table is present but has no rows, dt.Rows[0] would still throw when importMaster is true. That behaviour is unchanged, and it probably still needs a look on its own. When importMaster is false, that path is not reached. I should also check that callers passing importMaster false did not rely on the old "do nothing" behaviour. That probably means looking at wherever this method is invoked.

Tests should cover both flag values. With importMaster true, both the header fields and the detail rows should be imported as they were before. With importMaster false, the header fields of myRefund should stay as they were, and every source detail row should appear. Each imported row should have increasing Seq values, the mapped BankChargeTaxType, and excluded columns left at their defaults. A source DataSet with no APRefundDTL table should add no detail rows under either setting.